The music API client types (mixes, products, artists, seeds, seed collections, play session options) now live under the Nokia.Music namespace instead of GarvaTo. The navigation service that starts playback still refers to them by their old relative names, so it no longer builds against the relocated library. It needs to target the Nokia.Music types again, with no change in behaviour. Playing mixes, albums, artists and the personal "play me" mix must work exactly as before, and its public method signatures must still match the navigation interface.

The navigation service sits in GarvaTo.Navigation and names API types with short relative paths: Types.Mix, Types.Product, Types.Artist, Types.SeedCollection, Types.Seed, and Private.Types.Radio.PlaySessionOptions with its PlaySessionDiscoveryMode enum. These names resolve only because the compiler walks up from GarvaTo.Navigation to GarvaTo and finds GarvaTo.Types and GarvaTo.Private. Those types now come from Nokia.Music.Types and Nokia.Music.Private.Types. The relative names therefore no longer point at them, and every signature and object construction that uses them breaks.

I could add a using for Nokia.Music and leave the short "Types.Mix" forms alone. I don't trust that. Enclosing namespaces are searched before compilation-unit using directives. If anything named Types or Private is still reachable under GarvaTo, the short name would bind there quietly, or fail in a confusing way. So I am writing Nokia.Music.Types.Mix and the other types out in full at each use. They are wordy but unambiguous. I will still add the using for Nokia.Music, because the file probably calls extension methods such as ToPlayable on a Mix, and those are only found through an imported or enclosing namespace. Aliasing each type is another option. Nearby files already use full qualification, so I am following that pattern.

The members involved are OfflineMix, Play, PlayAlbum, PlayMix, PlayArtist, DoPlayMix, NewPlaymeMix and NewPlayMePlayable. None of their logic changes. PlayArtist still builds a mix named after the artist. Its seed collection comes from the artist id, and its PlaySessionOptions mode is Contemporary when seedOnly is set and Discover when it is not. NewPlaymeMix and NewPlayMePlayable still seed from the user id under the C_PlayMeButton caption. Only the namespace of each type changes, so I am not touching any of the control flow around expiry checks, onSuccess, or the "PlayMix" ad event.

The navigation interface declares PlayMix and OfflineMix with the mix type. It has to move to the Nokia.Music type in the same step, or the implementation stops satisfying it. The home view model, the offline feature, the player's CurrentMix property, the analytics collector, the music scanner and the subscription interface also name these types, and they need the same migration. One subtle spot is the playable factory. It chooses a playable by comparing a stored handler string with typeof(...).Name for SeedCollection and Product. Name leaves out the namespace, so previously persisted playables should still deserialize. That deserves a quick check that nothing stores the full name.

A few edge cases need attention. Private.Types.Radio resolves the same way as Types, so it has to be fully qualified too, or PlayArtist breaks on its own. The default parameters, such as productList = null and onSuccess = null, are unaffected by the type change. If any other GarvaTo code still carries a leftover Types namespace, the full qualification here keeps this file from depending on it.

For testing, the first requirement is that the solution builds with the interface and implementation signatures matching. Beyond that, a unit test on PlayArtist should check the mix it hands to DoPlayMix: the name equals the artist's name, there is a single artist seed with the artist id, and the mode is Contemporary when seedOnly is true and Discover when it is false. Another test should check that the play-me playable is seeded from the account's user id. A round-trip test through the playable factory should confirm that radio and on-demand playables are still recognised by their handler name.